Two names in the character controller are misleading. The constant for gravity while falling is named as if it were a speed, but it is a gravity scale factor. In the collision handler, a local `Ball` component is named `rb`, the same name used for the Rigidbody2D. Rename both so readers don't confuse them. Behaviour should not change.

The constant `fallGravitySpeed` holds 3 and is only ever assigned to `rb.gravityScale`. That happens in two places: at the end of the jump coroutine, and when a charge turns into a stomp. So the value is a multiplier, not a speed, and the word "Speed" sits badly next to real speeds like `jumpSpeed` and `minStompSpeed`. I'll rename it `fallGravityScale` to match the property it feeds. The value stays 3, and both uses get the new name.

In the collision handler, `Ball rb = col.gameObject.GetComponent<Ball>()` shadows the class's `rb`, which elsewhere is the Rigidbody2D. Anyone reading `rb.SetColor(isBlue)` could easily think it is the rigidbody. The same method then calls `GetComponent<Rigidbody2D>()` explicitly for the impact, which shows the `rb` name was already unusable there. Renaming the local to `ball` removes the shadowing. This is a pure rename, so no test should see a difference. The constant is private, so nothing outside the class refers to it.